Reinstalling or updating a show in the trainer is fragile. The installed copy is deleted before the new download is unpacked. If unpacking fails, for example because the zip is corrupt or the disk is full, the user loses a show that was working. The error is only logged and the install carries on as if it had worked. A failed validation is also ignored. Exporting a studio show can fail with an unhandled error. A failed install should leave the previous show exactly as it was and tell the user. A failed export should be reported too, not crash.

Today `UnzipShow` calls `CQFileHandling.DeleteDirectory` on the show's folder under `TrainerCQShowsDataPath` before it unpacks anything. `ZipFile.ExtractToDirectory` then runs inside a try block that only calls `CQLogger.ApplicationException` and swallows the error. After that the download flow moves on to "Checking Show ...". It also calls `ValidateZipFile()` and ignores the result. So one bad archive wipes the installed show and nobody is told. In `ExportStudioShow`, `ZipFile.CreateFromDirectory` is not guarded at all, so a failure there escapes and the progress window is probably left open.

I'll move the existing folder aside to `showDirectory + ".old"` rather than delete it. This also avoids `ExtractToDirectory` clashing with files that are already there. Once extraction succeeds, I delete the ".old" copy. If it fails, I remove whatever was partly extracted, move the ".old" folder back, and rethrow so the caller knows. A ".old" folder can be left behind by an earlier crash, so I clear it before the move. If no show is installed yet, I skip the move, and I only restore when a ".old" folder exists. I could unpack into a temporary folder and swap it in instead. But the archive unpacks into the shows root, and its top folder is presumably `ShowName`, so renaming the installed folder is the smallest change. That assumption about the top folder still needs a check.

In the download flow, I wrap validation and install in one try block. A false result from `ValidateZipFile` becomes an `InvalidDataException`, and any exception goes to `HandleDownloadError` and then returns. That keeps "Checking Show ..." from running on a bad install. Export gets the same treatment. I still need to confirm that `ValidateZipFile` returns a bool and that `HandleDownloadError` closes the progress window and shows a message.

A test should cover three things. A corrupt zip must leave the original show folder unchanged and propagate the exception. A good zip must replace the show and leave no ".old" folder behind. A stale ".old" folder from an earlier run must not block an install.